Two sign-in problems on Android. When the device is offline and an account already exists, asking for an auth token still tries to sign in with the stored credentials in the background, and that attempt can only fail and report a failed result to the screens, even though they already handle being offline themselves. Also, right after a first sign-in, the token the server just issued does not survive the device account being created. Offline token requests should stay quiet, and a fresh sign-in should keep its token.

Today GetAuthToken opens SignInActivity when there is no account (if promptForSignIn is set) and otherwise queues a re-sign-in on a pool thread, unless a token is held and forceCheck is false. Connectivity is never consulted, so offline the queued attempt probably fails and SignInCompleted reports a failure that the screens would read as bad credentials or a rejected session. I want GetAuthToken to return without queuing or reporting anything when the device is not connected. I put that check after the no-account branch, so a user without an account is still sent to the sign-in screen even offline. To make the check I inject IConnectivityService through the constructor instead of probing the network state inline, which keeps this helper testable.

The second issue is in AddAccount. The sign-in screen calls it after the server accepts the credentials, by which point the token service probably already holds the new token. AddAccountExplicitly seems to clear that token, likely because the token service keeps it tied to the account store or reacts to accounts changing; that path still needs a look. The narrowest repair is to read _tokenService.AuthToken before creating the account and write it back afterwards, so IAuthorizationTokenService also comes in through the constructor. Fixing this inside the token service would be more general but would also change what happens on every account change, which is more than I want here.

Because the constructor signature changes, every place that builds AccountManagerHelper, probably a container registration, has to pass the two new services. Tests should confirm that offline with an existing account nothing is queued and SignInCompleted never fires, that offline with no account and promptForSignIn the sign-in screen still opens, and that after AddAccount the token service still returns the token it held beforehand.